Copying a tab page in the form designer gives the copy the same icon pointer as the original. When the original's icon is later replaced, the copy's icon breaks, because the shared pointer is disposed. A copied page should keep its own working icon. That icon should still be protected from deletion from the image list, whatever happens to the source page.

Today `DesignTabPage.CopyTo` assigns `Icon = this.Icon`, so the copy and the source share one `IconPointer`. The `Icon` setter disposes the pointer it replaces. Once the source page gets a new icon or null, the copy holds a disposed pointer. The icon's deletion guard, which the pointer probably holds, is released even though the copy still refers to it. Grid columns copy the icon the same way, so I'll make the same fix there. For the columns I also need to check whether `Icon` can be null before calling `Clone`.

The fix is to give the copy `(IconPointer)Icon.Clone()`, guarded for a null icon on tab pages. I prefer this to changing the setter so it stops disposing, because the setter's disposal is what keeps deletion suppression counted correctly. The test builds an image list with one icon and copies a page that points at it. It then sets the source's icon to null and asserts two things: the copy still points at the same `ConfigurationIcon`, and `IsDeletingSuppressed` is still true.